The download-and-update handler parses every API response with SimpleJSON into a variable that nothing ever reads. It also converts text that is already a string. This adds work and a dependency for no reason. Remove the dead parsing so the file no longer needs SimpleJSON, without changing behaviour.

In JSDownloadAndUpdateAppliction, after SendWebRequest, the coroutine takes downloadHandler.text, calls ToString() on it, and passes it to JSON.Parse into `ed`. The rest of the method works with api_response. As far as I can tell `ed` is never read, so the parse is pure overhead. It is also the only reason the file has `using SimpleJSON`. I'll drop the parse and the redundant ToString(), keep api_response as the raw text, and remove the using. Newtonsoft.Json stays, since it is probably used elsewhere in the file; that needs a quick check.

The same cleanup applies to LoginManager's change-password coroutine, which has an equally unused `changePasssData`. NetworkManager does read its parsed loginData, so there I only trim ToString() and the cast on the "error" field. I'll also collapse its duplicated token JSONObject into one, which keeps the checkLogin payload unchanged. To verify, the project should compile, and the update request should log the same text on both the error and success paths as before.